In the Facebook post parsing code, two local variables have leading-underscore names, `_img` and `_c`. These read like private field names and break the naming style used elsewhere. They should get clear, descriptive names so the code is easier to read, and behaviour must not change.

In the photo branch, after `FacebookMedia.Collector.GetOrCreate<FacebookImage>` fills `Media`, the code casts it with `as` into `_img`. If the cast succeeds, it hooks `FacebookPost_OnComplete` onto `OnComplete`. Later, the loop over `data.comments.data` names each element `_c` and passes it to the `FacebookComment` constructor. The underscore prefix usually marks a field, so these names mislead anyone scanning the method. `_c` also says nothing about what it holds. I'll rename them to `image` and `commentData`. "commentData" makes clear the loop variable is raw data, unlike the `comment` object built from it.

This is a purely local rename. Both variables are scoped to their block, so nothing outside needs to change. I still need to check that the new names don't shadow or clash with other locals or members in those methods, such as an existing `image` variable. The null check on the cast and the event subscription stay exactly as they are. No new test is needed. Existing tests covering photo media completion and comment parsing should still pass unchanged.